The outbound-order detail form keeps its sum/average column settings in one list shared by every open copy of the form. One form's settings last only until another form refills them. Each detail form should total its own columns on its own, and the form should depend only on the UI layer it actually uses.

Today DetailForm holds a static ArrayList, SumColumnSpecs, of "column|mode|format" strings for FormHelper.dgvSumOrAvg. Each handler clears it and refills it before use. Because it is static, every DetailForm instance shares it, so a spec list is valid only until any handler on any form refills it. With two order forms open, or a report form reusing the same path, that is fragile: a refill can land between filling the list and computing from it, and the footer then totals the wrong columns. The file also imports the DbHelperSQL, BLL, LogicClass and ReportViews namespaces, which this form probably no longer needs now that its logic sits in the other partial file built on AppGlobals.

I will drop the static field and those usings rather than turn the field into an instance field. A per-call local list is simpler and leaves no shared state. Every handler that used SumColumnSpecs then has to build its own list and pass it straight to dgvSumOrAvg, so I need to check each caller before building. A test should open two DetailForms, trigger totalling on both, and check that each form's totals match its own columns.